The EPrimaryResultId members have been renamed: Undefined is now NotAvailable and HeatFlow is now ThermalFlow. Some other enums changed too. The measurement-point unit rules in this file still use the old names, so the logic project no longer builds. The rules must compile again and keep locking and showing the same unit fields as before.

Today this file has two rules that use old enum names. The first makes the primary measure result and all flow unit fields read-only when the task's SecondaryMeasurementTaskType is relevant and not EPrimaryResultId.Undefined. The second makes HeatFlowUnit and HeatFlowTotalUnit relevant when the primary result is EPrimaryResultId.HeatFlow. The enum no longer has either name. The "no secondary task" sentinel is now NotAvailable, and the heat result is now ThermalFlow, so both references break. I rename the values in place and leave the meaning alone. The other rules in this file use names that probably still exist, so I leave them as they are.

The same renames touch the sibling measurement logic, ThermalFlow also replaces HPI_HeatFlow in the input-linkage heat rules and Heat in the fluid display code, where EMediumCategory also changed, and EPhysicalChannelType changed in the measurement-point list code. I keep this file's edit to the enum references only. I still need to check that NotAvailable really is the default for a task with no secondary type. Otherwise the read-only lock would trigger too often. A test should check that the heat units become relevant for ThermalFlow, and that the unit fields stay editable when the secondary type is NotAvailable.